The controller's variable and table reads name their item types with one set of labels (tag…/aliaspointer… forms), while the writers and the manifest code use another, so the same kind of variable goes by different item types depending on direction. That makes it hard to take one item type and use it for both reading and writing. Also, the byte-array overloads for string variables and string tables request the same item types as the decoded-string reads, so callers never get the device's undecoded bytes. Reads should use the shared type names, and the binary reads should return raw bytes.

Today each read helper here picks its item type from a ternary on bTagIsPointer: aliaspointer32int or tag32int for 32-bit integers, the matching 64-bit, float, up timer, down timer, string, table and chart variants, and then hands a single item to ReadGroupItems. The writers and the manifest code switch on a different vocabulary: integer32, integer64, float32, and on the write side names like put64bitintegertag that are moving to the same short forms. The outcome is two names for the same variable kind, depending on whether you read it or write it.

I want one vocabulary: a bare type name for a direct tag and the same name with a p prefix for a pointer. So integer32/pinteger32, integer64/pinteger64, float32/pfloat32, uptimer/puptimer, downtimer/pdowntimer, stringvariable/pstringvariable, the table forms integer32table, integer64table, float32table and stringtable with their p counterparts, and chart/pchart. I could keep separate read and write enumerations and map between them, but that adds a translation table that has to stay in step with both sides, and the manifest code already works with a single eType per entry. Using the same names everywhere lets one item type from a manifest drive both a read and a write with no mapping.

The string cases need more than a rename. ReadStringVariable and its byte-array overload now request the same types, as do ReadStringTable and its two-dimensional byte overload, so whatever ReadGroupItems returns has already been decoded as text and the byte overloads can only see a string. I am giving those overloads their own types: stringvariablebinary/pstringvariablebinary and stringtablebinary/pstringtablebinary, which ReadGroupItems should keep as raw bytes. The comments that describe the byte reads as sharing types with the string reads go away; they would be wrong. I still need to confirm that the decoding in ReadGroupItems keeps those binary types as bytes and that the stored data ends up where these overloads read it.

Everything else about these reads stays as it is. The pointer flag still only selects the type; the same sTag text is sent either way. Table reads still pass i32StartIndex and i32Quantity through without checking them and let the device decide. The error from ReadGroupItems is still returned unchanged, the out values are still reset before the read (zero, empty string, null arrays), and the chart read still defaults eStatus to Stopped before asking.

Elsewhere, the enum definition has to gain the new names, and any remaining switch that dispatches on item types in the read, write and tag-extension paths has to follow. Each type has to keep its tag extension, so AddTagExtension probably needs a look for the p forms and the binary string types. The writers move to the same names, including the chart-control extension, which becomes pchart/chart. Other callers of the old names across the project still need checking, because if the old members are dropped from the enum, anything that still uses them will fail to build.

A test should check that each read helper requests the expected type for both values of bTagIsPointer, and that a 32-bit integer, a float and a timer still return their values. For the binary reads, it should use content that does not survive decoding as text and confirm the bytes come back unchanged, and for the byte table it should confirm that the outer index is the table entry and the inner index is the byte. A round trip should also be covered: write a value with the writer's type for a tag, read it back with the reader's type for the same tag, and get the same value.